Record notifications never go out. Each record type (loan reconciliations, newspapers, probate bank accounts and their distributions, GL transactions, gate passes, pay items, vehicle records and others) should send e-mail and SMS to the recipients set up in the notify settings for its table and entry. Today the addresses looked up for a record never reach the code that sends the messages. Both stay empty, so every e-mail and SMS block is skipped. Users who rely on these notices are never told. Recipients from the notify settings should get the notices again, for every record type.

In every notification method, `EmailAddress` and `SmsAddress` start as empty strings. They are passed to `MyCode.Utils.GetEmailSmsAddress` along with the entity's `_TableName` and `EntryID`, and the call is awaited. The code then gates the e-mail block on `EmailAddress != ""` and, further down, the SMS block on its own address. Strings are passed by value, and the awaited call's result is thrown away. Whatever the helper looks up therefore cannot reach the caller's locals. Both checks always see "" and nothing is sent.

The obvious fix would be `ref` or `out` parameters, but C# does not allow them on async methods, so that is not an option. A mutable holder class would work, but it adds a type only to carry two strings. Instead, I have `GetEmailSmsAddress` return the pair as a tuple, and each caller deconstructs it into its existing locals with `(EmailAddress, SmsAddress) = await ...`. This is a one-line change per call site, and everything after it stays the same. I keep the two string arguments for now so the call shape does not change. They carry no output, and I probably drop them later. The helper's signature change belongs with this work and still needs a look to confirm it actually returns the looked-up values.

Edge cases: the callers compare with `!= ""`. If the helper returns null when there is no notify setting, the e-mail block would run with a null address. The helper should return empty strings in that case, or the checks need to handle null. The SMS block is checked on its own address, so a record with only an SMS recipient must still get its SMS.

The same pattern appears across many model files. These include GLTrans, GLTransRecurring, GatePass, the PayHistory and PayItem families, and the vehicle accident and allocation models, some of which call through `ErpWeb.Services.MyCode.Utils`. One variant names its local `SMSAddress`. Every call site has to change together, or it silently keeps the old behaviour. A test should set up notify settings for one table and entry and assert that both addresses come back non-empty and the e-mail path runs. A second case with no settings should show both addresses as "" and nothing sent.